Several helpers in this file use vague names like `num` and `i`, which hide what the values are. In `PxlsTexturePath` the number is a texture index, and in `ConvertTextureArray` the value is an array length. Rename these so the code reads clearly, with no change in behaviour.

`PxlsTexturePath` takes an int called `num`. It adds that number to the path after ".bytes.texture_", or adds nothing if it is negative. The name doesn't say that it picks a texture slot, so I'm renaming the parameter to `index` and updating the comment to match. `ConvertTextureArray` stores `ATx.Length` in `i` and then loops with `j`, which reads as if the names were swapped. Calling it `len` makes the bound obvious. I'm leaving the loop variable `j` and everything else alone.

The work is purely lexical. The negative check, the string concatenation, and the loop bounds all stay as they are. The parameter name does change in the signature, though. Any caller that passes `num:` as a named argument would stop compiling, so I still need to search for that. A test only needs to confirm that ("a", 2) still gives "a.bytes.texture_2" and ("a", -1) still gives "a.bytes.texture_", and that converting an array keeps the same length.